In the 藏经阁 (library) lottery, the panel counts a pick as a near match when it is a neighbour (id ± 1) of a drawn book, but the current test only covers picks that are drawn exactly. Players need to be paid for near matches the same way the panel shows them, and a test should check that this happens.

The current test takes the first two books of `server.Store.Draw` as picks. It gives both to the player, submits them through the panel and expects `Diamond` to reach stones + 200 with `Status` 1. Because both picks are drawn exactly, the test never reaches the near-match case the panel counts. If `GS.RunLottery` only pays exact draws, the client and server would disagree and the test would not catch it. So I want the second pick to be a near match. I keep `draw[0]` as an exact pick. For the second, I take the first neighbour (d + 1, then d − 1) of a later drawn book that exists in `Store.Items` and is not itself in the draw. Without those filters it could be a book that does not exist or one that is an exact match, and the test would prove nothing.

The rest stays the same. The panel still shows both picks, the bag still empties, and the payout is still expected at stones + 200 with status 1. Only the wording changes, from "drawn" to "win". The server's lottery logic probably needs to be updated to treat id ± 1 neighbours as wins. I still need to check how it weighs a near match against an exact one.